The test classes each carry their own copies of the same helpers: starting play, entering the house, finding objects, capturing console output, and answering the parental number gate. The copies have drifted apart. One gate answerer checks the digits and can tap wrong keys on purpose; another taps blindly and waits afterwards. Some checks also live in the wrong class or are asserted twice, such as the imprint tap sound and the bundle purchase. I want one shared set of helpers, each check asserted once in the test for its job, and no loss of coverage.

Right now ParentAreaTests keeps a private English number-word table and a private Tap that asserts the command answered "tapped". It also has an AnswerGate that reads the words from "show Text_Numbers", checks each digit is between 1 and 9, and taps either the right key or a wrong one. On top of that sits OpenThroughGate, which taps a start button, waits 0.5 seconds, answers the gate and waits 1 second. RoomsAndSavesTests has its own Play, ToHouse, Find and Log, plus a weaker AnswerGate. That one ignores the digit range, cannot answer wrongly and runs the engine for a second at the end. SoundAndSortingTests has yet another console-capturing helper. These are the same ideas written three times with small differences.

My plan is to put one copy of each helper on GameTest, which every test class already derives from. Play, ToHouse, Find, Tap and the English table move there. The capture helper moves too, under the name Logged. I keep the stricter ParentAreaTests versions of AnswerGate and OpenThroughGate, because their range check catches a misread word rather than tapping "Key_-1". A Floor helper for climbing the house also belongs there, since the room tests will need it. The alternative is a static helper class that the tests import, but the base class already owns Reset and the data directory, so the helpers fit there naturally.

This changes behaviour in two places. The shared AnswerGate does not run the engine afterwards, while the old one in RoomsAndSavesTests did. So in both spots there that answer the gate and then expect the Shop to be open, I add an explicit Engine.Run(1f). The other difference is in B12. The shared Play sends "tap ButtonPlay" through Commands.Execute without asserting the reply, whereas B12 used Tap, which asserts it. Switching B12 to Play gives up that one assertion. I accept this because B12 is about the meadow purchase, and the play button is covered by the room tests.

Next I sort the assertions into the tests that own the job. RoomsAndSavesTests has StartScreenMenuOpensTheParentAreaPagesAndComesBack, which repeats what the G tests already do for imprint and settings. The only thing it adds is the check that tapping ButtonImprint plays "button_tap". I drop that test and move the sound check into the imprint test right after the tap. G10 currently both checks the fresh store and buys the bundle. I cut it back to the unowned-start checks and rename it to match. The bundle purchase assertions move to the test that already watches ItemBundle after buying: both characters are unlocked, and the purchased-state pref for Bundle is 1.

In the German test I remove the Doody purchase and its "Gekauft" hint check, so the test covers the German gate words and the fallback for an unknown key. I still need to check that the German bought-hint is asserted somewhere else before I count it as covered. If it is not, it has to go into the shop purchase test with German set. I also leave a short comment at the OpenThroughGate call saying the words are German, since the word-table argument is easy to overlook.

Afterwards the tests should still fail exactly where they did before. The gate helper must reject digits outside 1 to 9. Wrong answers must still tap a different key, using digit % 9 + 1. Each purchase fact, the imprint sound and the bundle pref should now be asserted once, in the test named for that job. The unused usings for System and Regex come out of both test files, and SoundAndSortingTests should build on the shared Play and Logged.